The private helpers in this DES encryption class are still called btnKeyGen and btnIVGen. Those names read like button click handlers from a form, yet they only load the key and IV into the provider. Renaming them so they say what they do would make the encrypt and decrypt paths easier to read and maintain.

Right now both the encrypt and decrypt entry points do the same thing. Each one sets txtKey, runs it through RSADecrypt and calls btnKeyGen. Then it does the same with txtIV and calls btnIVGen. btnKeyGen creates mCSP through SetEnc and assigns the key bytes decoded from base64. btnIVGen decodes txtIV and assigns mCSP.IV. Neither one generates anything or handles a button. The summary comments already say "设定密钥" and "设定向量" (set key, set vector), so SetKey and SetIV match the documentation. I keep the order the same because SetKey has to run before SetIV: mCSP is created in the key method, and the IV is written onto that same object.

This is only a rename. Behaviour should not change. Both methods are private static, so the only callers should be the two entry points in this class, but I'll search the project for any other references before I rename. The field names txtKey and txtIV carry the same form-control flavour. I leave them alone for now to keep the change small. A round-trip test is worth having: encrypt a string, then decrypt it, and check the result equals the original. That confirms the key and IV are still set the same way.